The window click handlers test the pressed button with bare numbers: 1 confirms, 2 cancels, and 3 acknowledges a single-button message. Readers have to guess what each number means. The checks should name the buttons the window manager defines, so the intent is clear and stays in step with that manager. Behaviour must not change.

In Settings_Keyconfig, the Win_Confirm branch resets the key settings and plays SE_Enter when eType is 1. It plays SE_Cancel when eType is 2. Any other value skips both, but the handler still unpauses and closes afterward. Nothing in the numbers says which button is which. GS_WindowMng already has an E_BTN_TYPE enum with L, R and C members. I compare against (int)GS_WindowMng.E_BTN_TYPE.L and .R instead of the literals. I cast the enum and keep eType as int because the callback signature passes an int and other scenes share it. Changing the signature would ripple through every subscriber.

The cast only preserves behaviour if L is 1 and R is 2. C must also be 3, because the all-clear and reward handlers test for 3. I still need to confirm those underlying values in GS_WindowMng before relying on the swap. The same literal checks appear in the tutorials, Music, StageSelect, StageSelectSp, PS_RewardMenu, PS_Keyconfig, PS_BtnSettingBgm and Settings_Controller, so I update them together. A test should check that a value-1 click resets the settings, a value-2 click only plays the cancel sound, and an unrelated value still unpauses and closes.